When a touch lands on a piece, that frame ends right after the piece is picked up. The drag and release handling only runs on later frames. So a tap that lasts a single frame can leave the piece held. A quick tap should let go of the piece.

Right now, when there is exactly one touch and nothing is locked, the loop over `wx` compares each piece's `CircleCollider2D` with `Physics2D.OverlapPoint(touchPos)`. On a match it sets `flag` and `isLock`, then returns from `Update`. Whatever follows the loop in `Update` is skipped on that frame. That is probably the drag-and-release handling. If the finger lifts before the next frame, the release branch may never see the lock. The piece then stays held with `isLock` true.

I will change the `return` to a `break`. The loop still stops at the first matching piece, but execution continues into the drag and release code on the same frame. I also need to check that the rest of `Update` copes with `isLock` having just been set. It should not double-apply an offset or snap the piece oddly on the pickup frame. A test should cover two cases. A single-frame tap should end with `isLock` false. A multi-frame drag should still move the piece.